The FTP helper's check for whether a remote file exists sometimes reports an existing file as missing. On some servers, the size query is answered as if the file were unavailable, even when it is present. The existence check should report existing files correctly on those servers too.

Right now the existence check builds an FtpWebRequest for the file URI and sets its method to GetFileSize. It treats a WebException whose status is ActionNotTakenFileUnavailable as "file missing". The trouble is that FtpWebRequest sends SIZE in ASCII mode. Some servers refuse SIZE in ASCII mode with the same "file unavailable" reply they give for a file that does not exist, so an existing file looks absent. I'm switching the probe to GetDateTimestamp (MDTM). It still answers "file unavailable" for a missing file but does not depend on the transfer mode. That keeps the catch logic and its status check as they are. Setting UseBinary would be the other option, but I'm not confident every server honours TYPE I before SIZE. MDTM avoids the question.

I'll update the comment to say why GetFileSize is avoided. Other places that call GetFileSize probably need a look for the same problem. A test should cover a server that rejects SIZE in ASCII mode: an existing file must report as present, and a missing one as absent.